The RFI report parameters have two bugs. Dates typed by users outside the US culture are read month-first, so day-first dates are misread or rejected as invalid. Changing the contact fails to refresh the report parameters, while leaving it unchanged triggers a refresh. Both should follow what the user actually did.

The date check calls DateTime.Parse with DateTimeFormatInfo.InvariantInfo. The comment above it says this reads numeric dates month first, whatever the user's culture is. A user in a day-first culture who types a date in the format they see on screen either gets a different date or hits the catch block. That block rethrows a BelridorException with the minimum-date message key, which is misleading. The displayed dates are formatted with the current culture, so parsing should use DateTimeFormatInfo.CurrentInfo to match. The error handling, including null input, should stay as it is. I'll rewrite the comment so it describes the new behaviour.

In PublishReportParamsOnContactChange, the check is inverted. It publishes only when string.Compare returns 0, meaning the values are equal. It needs to publish when they differ.

Tests should cover these cases:
- a day-first date under a day-first culture parses as intended;
- null still raises the minimum-date exception;
- changing the contact publishes ReportType.RFIReport once;
- setting the same value publishes nothing.